Several cmdlets pass bare numeric literals to the CIM provider. Examples are the "SetValuesOnNoError" mode of 2, the ExposeLevel 3, capability 66, status bit 0x4 and the NPAR error codes. Readers cannot tell what these mean, and the same value is spelled differently in different places. The call sites should use named, self-explanatory values instead.

In the DCB setting cmdlet, the "SetValuesOnNoError" argument to ValidateAndSetSetting is built from a cast literal, (uint)2. Other cmdlets write the same value as 2u or as System.UInt32.Parse("2"). Nothing at any of these call sites says that 2 means "apply the values even when only warnings come back." The same problem shows up elsewhere: ExposeLevel 3 in the team setting filters, capability 66 in the FCoE checks, the 0x4 status mask, and the 872415423-style error codes in the NPAR bandwidth switch.

I'll use a shared Constants class, which also has to hold all of these values, rather than adding per-file locals. That way one definition serves every cmdlet. The value types need care. SET_IGNORE_WARNINGS must stay a uint so that CimMethodParameter.Create still infers UInt32. The error codes must be compile-time consts so they remain legal case labels. The behaviour should not change, so a test needs to confirm that each named value still equals the literal it replaces, not just that the provider still receives UInt32 2 for SetValuesOnNoError.